When a commit marked for reword stops on a conflict during a rebase, resolving the conflict and continuing keeps the original commit message. The planned new message is silently lost. The reworded message should still be applied once the conflict is resolved, so the result matches the plan.

In the continue path of RebaseSessionService, after a conflict is resolved the code advances state.NextIndex, clears the pause, saves the state and moves on. The reword message for the current row is normally applied as part of replaying that row. A conflict stop cuts that replay short, though, so the resumed row never gets its message. I want to reread the transformed todo with RebaseSessionStore.TryReadTodo and look at the commit line at state.NextIndex. If it is a Reword and TakePlannedMessage yields a message, I call _rebase.AmendMessageOnlyAsync before advancing. This has to happen before the increment, or the index points past the row.

I prefer amending here over re-running the whole reword step. The conflicted tree is already committed, and only the message needs fixing. A missing todo, or a row that is not a reword, leaves things as they are now. TakePlannedMessage probably consumes the message, which should keep it from being applied twice.

The workbench test should reword "feat 2" behind the conflicting drop and check that the log shows "feat two" after continue. It should also check that the stopped session is still restorable. That depends on IsReplayInProgress counting the stop phases.